The invite-friend event popup and many other screens no longer compile. Their message boxes choose a button layout through a button-type enum on MsgBox whose name differs from file to file, and those names do not resolve. I want every call site to pick its layout in one consistent way that MsgBox accepts, with the same behaviour as before: a single button for notices, and two buttons where the player must confirm. The project has to build again without changing what players see.

InviteFriendEventPopup builds three message boxes. The first asks the player to confirm sending the invite SMS and uses MsgBox.ENUM_MSGBOX_BUTTON_TYPE.MBBT_OK_CANCEL. The second is the success notice and the third is the reward notice, and both use MBBT_OK. Other call sites reach for different names for the same idea: BTN_TYPE, ButtonType, BUTTON_TYPE, Button and ENUM_BUTTON_TYPE. Some cast to int and some don't. These names probably don't resolve against MsgBox as it is now. The casts suggest that SetButtonType takes a plain integer.

I could add an enum to MsgBox, but one enum can't match all of these names. Picking one spelling would still mean editing every caller. So I'll pass the integer SetButtonType already takes: 0 for a single-button box and 1 for a yes/no or ok/cancel box. That is the same mapping across all the files. The meaning to preserve is that the confirmation popup keeps two buttons, so declining sends nothing, and the success and reward popups keep one. The same cleanup touches LobbyScene's sound call, which is given a numeric type, and some of its using directives are dropped. I still need to check that no other MsgBox caller uses one of these enum names.

A test should confirm that the project builds. It should also check that the invite confirmation shows two buttons and the SMS goes ahead only on YES. Finally, the success and reward notices should each show exactly one button.